When an expression uses a function such as mmc or media and then continues with more arithmetic, like "mmc(12; 18) + 1", it should be calculated as one whole expression. Today the tools panel may switch or fill in as if the user asked for that tool. This confuses the user.

Probably the code that decides whether an entry belongs to a tool looks only for a known function name with its arguments, such as mmc(…) or media(…). It does not check that the call is the whole expression. So "mmc(12; 18) + 1" may be routed to the MMC tool, which could drop the "+ 1", switch the selected tool, or write tool output. The fix I want is to treat an entry as a tool request only when the call alone makes up the expression. Anything with extra operators stays a plain expression for the evaluator, which already handles function calls. I need to look at how the arguments with ";" are parsed and how whitespace is trimmed, so that a bare "mmc(12; 18)" still reaches the tool.

The tests should fix this in place. In basic mode, "mmc(12; 18) + 1" returns exactly "37" and the Ferramenta selector stays on "Expressão numérica". In scientific mode, "media(4; 8) * 2" leaves Ferramentas.Resultados empty.